Accepting a present, whether from the present box or from a spirit on the phone, gives the player no acknowledgement. The item is credited silently once "はい" is tapped. Players should see a short result dialog confirming what they received, dismissed with a "とじる" button, so the grant is visible rather than only showing up in the counters.

Today the present tests click a bar or the spirit, step the engine, tap "はい", and then check right away that the item amount, the coffee header text, the bar count and the local present list have changed. The flow ends at the confirmation, so there is nothing between accepting and the updated state. Once accepting opens a result dialog, the tests have to dismiss it. That dialog probably also sits over the present box and blocks the next bar click. So each acceptance in these tests needs a tap on "とじる" right after "はい": the spirit present, the ×50 bar, and the one from はなこさん.

I keep every assertion exactly as it is and place it after the dialog is closed. That way the tests still pin down that the amounts, the server state for IGU00002 and the remaining bars are correct once the player is back at the box. The menus and popup code that builds the dialog still needs a look: it should close cleanly and show up for every kind of present. Part of the present flow is time-limited, such as the spirit's present running out, and that path should be checked too so it does not leave a stale dialog open.